The game tests drive clicks through a helper that takes a shared log and the sound name it expects, folding the click and the assertion into one call. This hides what each step checks and makes a click that should do nothing awkward to express. The tests should click through the shell and assert plainly what was heard.

Today each test keeps the log returned by Play.Open and passes it to G1Play.Click together with an expected sound, or null when the click should produce nothing. In the fishing test, the early click before the fish swim in passes null, so the intent "nothing happens" is buried inside the helper. I want the click to become a plain Shell.Click on the game object, followed by an explicit Assert on Play.Heard. The early click then reads as Assert.False(Play.Heard("good")), which says exactly what matters. That means the log variable goes away and G1Play.AssertEnded(log) becomes Play.AssertEnded().

The fruit and vehicle tests get the same treatment. There I can also use the generic Play.Open that returns the game directly, instead of FindObjectsOfType. The fishing test does not need the object found separately just because it reads the private _askedSide field by reflection, but I keep that lookup for now. The test should still pin down a few things: the round-0 wrong click is heard as "wrong", each right click is heard as "good" and resets CurrentChildIndex to 0, and the game ends after every fish. Whether Play.Heard only reports sounds since the last click is something I still need to check, so that an earlier sound cannot make a later assertion pass.